The serializer and parser for the CobOS port configuration use vague local names for the flag bytes they build and decode. Examples are "movedflags" for byte 18, "more" for byte 19 and "moreflags" for byte 13. A reader has to work backwards from the bit tests to learn what each byte holds. Two property attributes also carry a redundant integer cast on their default value. Please tidy this up so each local is named for the byte's purpose, with no change to the bytes written or read or to any property defaults.

The write path builds byte 18 in a local named movedflags. It ORs in the input flush flags at bits 4 to 6, the output flush flags at bits 0 to 2, and packing enable at bit 7, then writes the byte. Byte 19 goes into a local called just more. It gets the idle time code in bits 0 to 1 from m_packingIdleTime, the trailing character count in bits 2 to 3, the two-byte sequence flag in bit 4 and send-immediate in bit 5. On the read side, byte 13 is read into moreflags when not in datagram mode, and its bits are decoded into the LED state, hard disconnect, password, EOT, telnet and DTR settings. None of these names says what the byte is. "more" and "moreflags" read like leftovers, and "movedflags" is unclear. The comments above each block already describe the contents, so the code and its comments disagree about what they call things.

I want names that match the comments. Byte 18 is mostly flush flags, so flushFlags fits, even though bit 7 is packing enable. The comment groups it that way and the flush bits dominate. Byte 19 is entirely packing parameters, so packingFlags. Byte 13 is the set of connection-behaviour bits, so connectionFlags. I considered pulling each byte into a small helper or introducing named bit constants. That would be a larger, riskier edit, and the bit positions are already documented in the comments at each block. A pure rename keeps every expression and every shift value identical, so review comes down to checking that each occurrence was renamed consistently.

The edge cases are scope and shadowing. Each local is declared once in its method. I need to confirm the new names don't collide with another local or field elsewhere in those methods, since C# would reject a local clash. A field with the same name would silently change meaning if "this." were omitted, and the m_ prefix convention makes that unlikely. In the read path, connectionFlags is initialised to 0 and only assigned inside the non-datagram branch. That stays as it is, and the datagram branch still leaves the connection settings untouched.

Separately, the RemoteHost and RemotePort properties use DefaultValueAttribute((int)0). The literal 0 is already an int, so the cast is noise. Dropping it resolves to the same DefaultValueAttribute(int) constructor overload, and the designer sees the identical default. For RemoteHost the default is an int 0 on an IPAddress property. That odd pairing is preserved exactly, not fixed, since changing it would alter designer behaviour.

Nothing else should need to change. These are locals, so no external code references them, and the attribute argument is semantically unchanged. I should still search for any comments or docs elsewhere that mention the old local names, though that is unlikely.

For tests, the value of this change is proving it is behaviour-neutral. A round-trip test should set the example configurations the comments cite and assert the serialized bytes. Input flush active plus packing must give 0x90 at byte 18. The 250 ms idle time with two trailing bytes and a two-byte sequence must give 0x1A at byte 19. Parsing those bytes back must restore the same flags. A test on byte 13 should cover each bit, and it should check that datagram mode skips decoding and leaves prior connection settings intact. Reading the DefaultValueAttribute on RemotePort and RemoteHost should still yield an int 0.